The exclusion service interface still carries Vietnamese doc comments that mention the old Altador+ name and launcher. The rest of the codebase is moving to French and the WelriDor name. These comments should be in French, name WelriDor, and describe what each member actually does.

The summaries on IAppExclusionService are in Vietnamese, while neighbouring interfaces such as IWinVSuppressService, IPasteService and IUpdateService now carry French comments and drop the Altador+ and launcher wording. IsSelfProcess still refers to Altador+ with Explorer and a launcher, and should just mean WelriDor itself. NormalizeProcessName is the riskier one. The current comment says it strips ".exe" and lowercases. I believe the method actually turns its input into a file name, appending ".exe" when it is missing, and returns null for invalid input. I need to confirm that against the implementation before writing it down. A doc that says the opposite of what the method does misleads callers.

I am only rewording comments and leaving signatures alone, so behaviour cannot change. The return type is a non-nullable string, yet the new wording mentions null. I will note that mismatch for a later look rather than change the signature now. The IsBuiltInPasswordManager summary keeps its meaning: a fixed built-in list that does not depend on settings and cannot be removed in the UI. No test is needed, though a compile check confirms nothing else moved.